When an NF-e XML with several item lines is read into the infNFe class, only one det element can be held, so multi-item invoices lose their item lines. Every det element should be kept, in document order, so all items are available after reading.

Right now NFeInfNFe backs det with a single NFeInfNFeDet field, and its own comment admits one field cannot represent several item lines. When XmlSerializer meets repeated det elements, at most one of them can land in that property, so the other items are gone. The fix is to make detField an array of NFeInfNFeDet. I also mark the property with XmlElementAttribute("det"). Without that attribute, XmlSerializer would expect a wrapper element holding the items. With it, the items map to sibling det elements directly under infNFe, which is how the NF-e layout writes them.

Callers that treat det as a single object will break and probably need a look so they loop over the array. The test should deserialize an infNFe in the portalfiscal namespace that has two det elements followed by total, and assert that det.Length is 2.